In MenuMain, several local variables have names that say the wrong thing. The GameObject that slides between the shop, main and achievements panels is called `cam`, yet it is the "menus" object, not a camera. In the hero purchase code, the saved gold is named `lvlgold` and the price parsed from the label is named `lvlhero`, as if both were levels. These names mislead anyone reading or changing the slide or purchase logic. The names should match what the values really are. Behaviour must stay exactly the same.

The Update slide logic looks up `GameObject.Find("menus")` and stores it in a local named `cam`. It then translates it along x at 75 units per second, to the left for "shop" and to the right for "back" and "achive". It clamps at -10, 0 or 10 and clears `info` once it arrives. The comment above the block already says the "menus" object is what slides, so the name `cam` contradicts both the lookup string and the comment. A reader could think the camera moves and go looking for camera-related side effects. I'll rename it `menus`, matching the name passed to Find.

In the purchase handler, `lvlgold` holds `PlayerPrefs.GetInt("gold")`. `lvlhero` holds the integer parsed from the `text_price` TextMesh. Neither value is a level, and the comparison `lvlgold >= lvlhero` only reads as a price check once you trace where each value comes from. Renaming them `gold` and `price` makes the condition and the `SetInt("gold", gold - price)` line explain themselves. The Debug.Log call keeps logging the same value under its new name.

I'm doing plain local renames, with no helper for the three near-identical slide branches. Pulling out a shared method would change the structure. It could also quietly change the clamping or the point where `info` is cleared, and I want this change to carry zero risk. Every use has to move together: the Translate call, the position comparison, the copy to `p`, and the write-back in each of the three branches, plus all uses of the two purchase locals. A missed use would simply fail to compile, since the old names no longer exist. That makes the rename easy to check. I need to be sure the new `menus` local doesn't shadow a field or clash with another local in Update, and that `gold` and `price` don't clash with anything in the purchase method's scope. That still needs a look across the full file.

Nothing observable should change. A test, even a manual one, should confirm two things. First, the shop, back and achievements slides still stop at -10, 0 and 10 and clear `info`. Second, a purchase still deducts the price only when saved gold is at least the price, and still marks the hero as owned.